Several methods in this class walk collections with hand-written enumerator loops: a using block around GetEnumerator, then a while loop on MoveNext that reads Current into a local. This appears in the playlist fetch, the backlinks lookup and the search-engine rank table, with nesting in the rank table. These loops are hard to read and easy to get wrong when someone edits them. I want them written as ordinary foreach loops. Each method must keep exactly its current behaviour, including the row cap, duplicate skipping and when page-rank and backlink lookups run.

Three methods share the same pattern. The playlist method gets a Feed<Playlist> and copies each entry of playlistsFeed.Entries into a List<Playlist> through an explicit IEnumerator<Playlist>. GetBacklinks does the same over the list from MajesticSEO.Helper.GetBackLinks, falling back to an empty list when the call returns null. For each dictionary it builds a Backlinks row, looks up the page rank, adds the row only if IsDataRowExists says it is new, and breaks once Rows.Count reaches ResultsCount. The rank-table method nests two of these loops. The outer one walks the dictionary of ESearchEngine to List<RankResult>. The inner one normalises each RankUrl to start with "http://" and end with "/", builds a SearchEngine row, and for new rows only, when LoadUrlInfo is set, fetches page rank and backlink count and replaces PageTitle.

Nothing here is broken. The issue is readability. The using/while/Current form takes two levels of indentation before any real work starts, and in the rank method it pushes the body very deep. A foreach does the same thing: it calls GetEnumerator, loops on MoveNext, reads Current and disposes the enumerator at the end. A break inside a foreach still disposes it, so the early exit in GetBacklinks keeps its meaning. Over a List<T> the compiler still uses the struct enumerator, so this costs nothing extra.

For the playlist method I could drop the loop completely and build the list from the enumerable in the constructor. That is tempting, but I want this change to be a mechanical rewrite of the loop shape only. I'll keep the list-and-add form so the three methods stay parallel and the change is easy to check by eye. I'm also keeping the null-coalescing fallback in GetBacklinks. It sits fine as the foreach source expression, and it is what stops a null result from throwing.

One case needs checking. In the rank method the loop variable rr is changed: rr.RankUrl is reassigned twice. A foreach iteration variable is read-only, so this compiles only if RankResult is a reference type. It probably is a class, but I need to confirm that before relying on it. If it were a struct, the current code mutates a local copy and then reads from that copy, and a foreach would refuse to compile. The other loop variables, item, backLink and keyValuePair, are only read, so they are fine. I also have to make sure no code after the loops depended on the enumerator locals. They were scoped to the using blocks, so nothing could have.

The behaviour has to stay exactly as it is, comments included. The cap counts only distinct rows. Duplicate backlinks still cost a page-rank lookup before being rejected. In the rank table, lookups happen only for rows actually added. The comments explaining these rules should move with the code unchanged. No other file calls into the loop internals, so nothing else needs to change. The mixed tab and space indentation around a couple of lines is cosmetic, and I'll leave it alone.

Tests should pin down the behaviour the rewrite must not touch. GetBacklinks should return at most ResultsCount distinct rows when the source holds duplicates and more entries than the cap, and it should return an empty table when the helper returns null. The rank table should store URLs with the prefix and trailing slash added exactly once. It should skip duplicate URLs within an engine's results and fetch extra info only when LoadUrlInfo is true. The playlist list should keep the feed's order and count.